Broly's setup still hard-codes values that are defined elsewhere. The Legendary Super Saiyan green is written out again in the form entry and in the Berserker Rage buff colour, even though a named colour already exists. Legendary is addressed as form 2 in several places, although a constant for it is declared. The Trap Shooter tooltip prints a bare "2" for the Backup Magazine shot bonus. If any of these sources is retuned, the copies drift apart silently and the tooltip misleads players. Each value should be defined once, and every use and displayed number should follow that definition.

Right now the Broly module declares `LegendaryForm = 2` and `LegendGreen = new Color(0.36f, 1f, 0.23f)`, and then mostly ignores both. `BerserkBuff.buffColor` is built from the same RGB literal. The Legendary `FighterKit.Form` call passes both `2` and the colour literal. The lightning settings, `beamScale` and the Omega ultimate are all assigned through `def.forms[2]`. A doc comment on `LegendGreen` even admits the duplication. None of this is wrong today, because the literals match. The trouble is that the match holds only by hand.

The Trap Shooter description has the same flaw in a way players can see. `maxShots` and `kiPerSecond` come from the `Flurry` profile, but the per-Backup-Magazine bonus is the literal `2` in the `string.Format` arguments, and the comment above it says so. If the volley logic ever grants a different bonus, the tooltip keeps saying +2. Gohan's Pressure Punch Barrage text has the same hard-coded `{2}`, so a single fix should cover both fighters.

My plan is to replace each duplicate with the name that already exists, or with one shared name. The buff colour and the form colour become `LegendGreen`. The form index argument and every `def.forms[2]` become `LegendaryForm`. The magazine bonus becomes a single constant exposed on `VolleyProfile`, `BonusShotsPerMag`, which both tooltips read. I would rather put the bonus beside the volley profile than add a field to each fighter's profile. The bonus is a rule of the shared volley mechanic, not a per-fighter tuning value, and a per-profile field would just create more copies to keep in step. I still need to check where the volley state actually applies the bonus, so that it reads the same constant. If it doesn't, the tooltip would only look correct. The stale comments go too: the `LegendGreen` note no longer describes anything, and the Flurry comment should stop calling the bonus a literal.

Some edge cases. `LegendaryForm` only means something if the `def.forms` array really puts Legendary at position 2. The "Index order matters" comment stays, because reordering the array still means updating the constant. SSJ is still addressed as `def.forms[1]` for `beamScale` and the Rampage ultimate. I'll leave that alone, because no SSJ constant exists and inventing one goes beyond removing duplicates. Passing `LegendaryForm` as the form number in `FighterKit.Form` assumes that argument is the same index the array uses, which the current `1` and `2` suggest.

Other places need the same treatment. The Gohan module's Pressure Punch Barrage string should use the shared bonus constant. The ultimate descriptions for Gohan's Super Kamehameha and Special Beam Cannon also print literal counts, ranges and damage figures. Those probably want named fields on `GohanFighter` and `FireBeastCannon`, so the text and the behaviour cannot diverge. Those fields need to exist, and the states should use them.

A test should check that the Trap Shooter and Pressure Punch Barrage descriptions contain "+N per Backup Magazine", where N is the constant's value. It should also check that `BerserkBuff.buffColor` equals the Legendary form's colour, and that `def.forms[LegendaryForm]` is the Legendary Super Saiyan entry, carrying the lightning, beam scale and Omega ultimate settings. That pins down that the entry still has `lightningChance` 25, `lightningDamage` 0.45, `lightningBounces` 3 and `beamScale` 1.3.